Several names in the device communication class say something different from what the values hold, and that makes the code hard to follow and easy to misuse. The acquisition info field is misspelled next to its sibling `binfo`. The upload and download loops keep a percentage-style progress value in a local called "timeout". The remaining-capacity property keeps minutes in a variable called "tsec". The delete-all-files handler stores the received payload in "user", although it is a filename. Please rename these so each name matches what it holds. Behaviour must stay exactly the same.

This is a naming cleanup. Each rename matches a name to what the code already does with it. Nothing computed, sent or stored should change, so I want to be careful that every change stays a pure rename.

The most visible one is the public field `bifo_adq` on the `iValbeza` structure. It sits right next to `binfo`, is built the same way as a `valbezaBInfo`, and is filled from `binfo` through `GetList`/`SetList` when acquisition info is copied. It is passed to `valbezaAdq.SaveFile` when a file is saved and written by `SetInfoParamAdq`. It is plainly the acquisition copy of `binfo`, so `binfo_adq` is the name it should have. Because the field is public, I have to rename every use together: the declaration, the constructor setup, the copy after `GetList`, both `SaveFile` calls and `SetInfoParamAdq`. I believe nothing outside this file touches it, but that still needs a check. If anything serializes or reflects over this structure by member name, that also needs a look.

The upload and download loops are the more misleading part. A local called `timeout` is computed as `off * TIMEOUT_AUTO_READ_INIT` divided by the total size, capped at `TIMEOUT_AUTO_READ_INIT`, and put into `paramUi.code` with `VALBEZA_UPLOAD_PROGRESS` or `VALBEZA_DOWNLOAD_PROGRESS`. That value is a progress figure scaled by the constant, not a timeout, so I rename it to `progress`. In the upload path the saved total length is called `tam_urs`, which is unclear, so I rename it to `tam_total` because that is what it keeps while `tam` counts down. The download path's final "done" report, which sets the value to `TIMEOUT_AUTO_READ_INIT` before sending it, gets the same rename. I am deliberately not renaming `TIMEOUT_AUTO_READ_INIT` or adding a separate progress scale constant. That constant is probably used as a real timeout elsewhere, and splitting it could change behaviour, which is outside this task. The odd use of a timeout constant as the progress scale stays as it is for now.

In the remaining-time property, `tsec` is the available memory in KB divided by `kb_min_adq` when that is non-zero. It then goes into the minutes slot of `new TimeSpan(0, tsec, 0)`, so the value is minutes, not seconds, and `minutes` is the honest name. The zero guard on `kb_min_adq` stays exactly as it is.

In the command dispatch, the delete-all-files authorization case casts `receivUi.data` to a string and passes it to `SetCmdDelAllFilesAuth`. The local is called `user`, but I am renaming it to `filename` to match what the request is about. I will still glance at `SetCmdDelAllFilesAuth`'s parameter to make sure the new name matches its meaning there.

For verification, the main requirement is that the project builds with no stale reference to `bifo_adq`. A test should show that the progress values reported during upload and download are the same as before for the same transfer sizes, including the final full value on download. It should also show that the remaining-time property still returns the same `TimeSpan` for a given memory size and `kb_min_adq`, including when `kb_min_adq` is zero.